The context menu manager no longer lines up with the framework it builds against. Its 3D-environment checks use an environment name that does not match the `FreewayEnvironment` values the rest of the UI now uses. The preset split buttons (Sketch, Features, Patterns, Construction Features, Dim/Constrain, Circle, Rectangle) are set up with a list-button style and control size that do not give the split behaviour these entries need. The file should compile against the current framework. The modelling-only preset menu and mode detection should still apply only in the 3D environment, and the preset entries should appear as proper split buttons.

Two places in the manager test whether the active environment is 3D. The first is the branch that fills the overflow list with preset menus when `noSelectionBased` is true. The second is `GetCurrentMode`, which starts from `ModeEnum.Modeling` and only looks at the active `FreewaySheet3D` when the environment is 3D. Both compare `EnvironmentManager.ActiveEnvironment` against `FreewayEnvironment.Modeling3D`. The sheet/document selector assigns `FreewayEnvironment.Environment3D` and `Environment2D` today, so this file already disagrees with its neighbour about what the 3D value is called. I am moving both files to the same spelling, `ENVIRONMENT_3D` (and `ENVIRONMENT_2D` in the selector). Then the value the selector sets is the same one the manager tests. That pairing matters more than the name itself. If the two drifted apart, the comparison could silently never match, and preset menus and mode detection would stop working with no error.

I am not adding a new helper such as an "is 3D" method on the environment manager, though the repeated `(mApplication as Components.Application.Objects.Application).EnvironmentManager` cast suggests one. That would widen a rename into a refactor across files I am already touching for other reasons. For now I keep the comparisons inline and exact. I still need to search the rest of the project for any remaining uses of the old environment names, because the compiler will find them but I would rather sweep them in one pass.

The seven split buttons are created up front under fixed `MarkingMenuNames` so menus can refer to them later. Each currently uses `RibbonListButtonStyle.ImageAndText` with `RibbonControlSize.Popup`, while also setting `IsSplit = true` and `ListStyle = List`. The list-button style should agree with `IsSplit`, so I am switching all seven to `RibbonListButtonStyle.SplitButton` and `RibbonControlSize.Standard`. I leave `Text`, `IsSplit` and `ListStyle` alone. The `as RibbonControlSplitButton` cast stays too. If `CreateRibbonControlSplitButton` ever returned something else, `ctl` would be null and the next property set would throw, which is existing behaviour I am not changing here. I should still check that `Standard` renders acceptably inside the marking menu and overflow list, not only on a ribbon.

The companion edits go along with this. In the plug-in class and in the scale/snap bar control, bare `Components.` prefixes become `Catalyst.Components.` so they resolve unambiguously from inside the `Autodesk.Catalyst.Freeway` namespaces. That is probably needed because a `Freeway.Components` namespace makes the short form point to the wrong place. Several files also drop unused usings and add aliases, such as `Window` and `Names` (which the snap bar's `Names.Commands.SetDocumentUnitsCommand` relies on) and `FreewayObjects`, so that ambiguous type names resolve cleanly. These edits are about compiling, not behaviour. The one exception I double-check is that removing the `OverlayControls.Events` and `ACLink` usings leaves nothing unresolved.

For edge cases: in 2D, both environment checks must stay false. That means no preset menu in the overflow list, and `GetCurrentMode` keeps returning `ModeEnum.Modeling` without touching `doc.ActiveModelSheet`. In 3D, both paths still assume `ActiveDocument` is a `FreewayDocument` with a `FreewaySheet3D`, as they do today.

A test should switch environments through the selector, first to item 0 and then to another item. It should assert that the manager's mode detection and preset-menu population switch on and off to match, which pins down that the value one file sets is the value the other compares. A second check should confirm that each of the seven fixed control definitions exists after initialisation, is a split button with the `SplitButton` style and `Standard` size, and keeps its localised label.